The Dashboards window under published objects has no end-to-end test. A user opens it while it stays modeless, selects a range, ticks a backend dashboard and publishes. Nothing checks that the range then lands on that dashboard as a widget of the connected document.

This test class drives the add-in against a fake backend through `Run(features, (backend, press, label) => …)`. An existing test already connects a file and waits on a label. I need a scenario for the Dashboards window. It is modeless, so the user's range selection and the window answers can be queued up front with `Hosts.Windows.Reply`: first select Sheet1!A1:B4, then answer the window by ticking "Sales overview" and pressing "Publish to Dashboard". Only after that do I press `published_objects_dashboards`. Before pressing, I wait for `process_name` to read "PROCESS: Start", so the connection is finished.

The assertion has to pin the result. I read the single document from api/documents. Then I poll api/dashboards/widgets until a widget has dashboard_id 601 and a published_item whose doc_id matches that document. 601 is probably the id the fake backend gives "Sales overview"; I should check that. Publishing is asynchronous, so I use `ExcelAddinTests.Wait` rather than a direct check.